The skin texture loader has an inconsistent, unclear name. It is called `SkinManager.Load` at some call sites and under other unclear names elsewhere. Callers should all reach it under one descriptive name, so readers can tell at a glance that it returns a texture.

In PlayerSlot2 the label sprite is built from `SkinManager.Load(...)` with a skin element name and the flags true, false, true, `SkinSource.All`. It is then positioned at `Position + (69, 9)`, hidden and clipped. Other screens call the same loader, sometimes as `Load` and in at least one place under an unclear short name (`cpd`). That makes searching and reading harder. Nearby renames of unclear members to descriptive ones point the same way, for example `TextBold`, `TextAlignment` and `ValueChanged`. The need is naming, not behaviour.

I'll rename the loader to `LoadTexture` and update every caller across the project, including this one. An overload kept under the old name would only prolong the inconsistency. The arguments and the resulting sprite stay exactly the same, so appearance should not change. The main risk is a missed call site, so a full build is the real check. A test can confirm the label still loads the same skin element and stays hidden until shown.